After a reward is claimed in the award center, a new reward that the server pushes while the window is still open does not appear in the list. The count digits also do not update. A newly arrived reward should show up right away and stay shown when the window is reopened.

`AwardCenterUI` keeps `m_lastAwardIndex` as the number of entries in `acManager.awardInfoList` it has already turned into list items. New items are probably appended starting from that index. Claiming shortens `awardInfoList`, but the index keeps its old, larger value. When the next server push adds an entry, the list length only catches up to the stale index, so the new entry is treated as already handled and never drawn. The fix is to set `m_lastAwardIndex` to `awardInfoList.Count` right after the claim is processed. That way the processed count matches the shortened list. Rebuilding the whole list on every push would also work, but it is heavier than needed. I still need to check whether other paths that remove entries need the same re-sync.

The existing test already claims one reward and confirms the prompt, leaving three items and "N_4". I'll extend it so the server then pushes a 2402 reply with a new award. The test should wait until the list has four children and check three things: the digits read "N_5", and the new item shows the title "Daily login reward" and the time "2025-6-15 15:00". It should then close and reopen the window and assert "N_5", the first title still "Season reward", and four items.